On Mono, after typing a value into a grid cell and pressing Tab to move to the next column, the next row edited in the first column gets the old typed text written over it. For example, editing row 3's Size shows "Big" where "Large" should be, and the wrong value is then saved. Tabbing between cells must never change rows the user has not typed in, with or without a tag.

Under Mono the Tab keydown goes through ProcessCmdKey and moves focus to the next column's editor. The WM_CHAR that Tab also produces is then delivered to the editor the key has just left. That editor takes the tab character as typing and marks itself as changed, still holding its old text. When the user next edits a row in that column, the stale text is committed over the real value. The cleanest fix is to swallow a WM_CHAR whose WParam is Tab before any editor sees it. Both grid classes already override ProcessCmdKey and define WM_KEYDOWN, so I add WM_CHAR beside it and override ProcessKeyPreview in each. The override returns true for that message and passes everything else to the base. Filtering in the grid is better than patching each editor, and a tab character never belongs in a cell anyway. The two grids need the same change.

The test helper Ui.Key does not reproduce the bug today, because it posts only the keydown. It has to post a '\t' WM_CHAR to the control the key came from, and its doc comment needs updating to say so. The test runs with bTag both false and true and adds a Finish property. It types "Big" in Size, presses Tab, types "Matte" in Finish, then clicks the Size cell of row 3 and expects "Large". Clicking elsewhere then commits the edits. Rows 1–3 of Size should read Big, Medium, Large, and rows 1–3 of Finish should read Matte, null, null.